When the localization XML contains an Item with a duplicate Key, parsing aborts at that point. Every string after it silently goes missing and nothing records why. Duplicates should keep the first occurrence and loading should continue. Any parse failure that remains should be logged rather than swallowed.

Right now InitStatic calls Parse inside a try/catch on System.Exception with an empty handler. In Parse, each Item's locale list goes into _table through Hashtable.Add. A second Item with the same Key therefore throws, and the empty catch leaves _table holding only what was read before that Item. Nothing reports it. The inner comment also says a repeated language inside one Item throws from list.Add, and that path stays as it is.

I'll check _table.ContainsKey before adding, so the first occurrence wins and later duplicates are skipped. That matches the rule I'm writing into Parse's doc comment. Using the indexer instead would make the last occurrence win, and it would quietly overwrite entries, so I'm not doing that. For any other failure, the catch will capture the exception and write a GQErrorLogItm tagged "GCadLocalizer.InitStatic" with the exception type name, via ApnToLog(true). A test should load XML with a duplicate Key followed by further Items. It should check that the first value is kept and that the later Items are present.